The bank-partner chip chooser (the panel where a player picks how many chips to put into a share of the bank) only works at the Pai Gow table. At the Baccarat table, pressing apply fails, so a player cannot become a bank partner there. The limit check, which keeps the share from exceeding golds minus four times what the player has bet at the table, should work the same way at Baccarat and read that table's own bet total.

PartBanderSelectChips looks up GameChipManager on the GameSceneManager object in Start. On apply, it reads the slider amount, mapped from minPartChip up to golds. It refuses the request when golds minus four times chipManager.myAreaTotalCoins[4] is less than that amount. At a Baccarat table the scene probably has a BaccaratChipManager instead, so chipManager would be null. Dereferencing it on apply would throw, which explains why joining as a partner fails there.

I plan to also fetch BaccaratChipManager in Start. Before the comparison I will pick the bet total from whichever manager exists: myAreaTotalCoins[4] when chipManager is present, otherwise the Baccarat manager's myAreaTotalCoins[5]. The Pai Gow path stays exactly as it is, and the formula and refusal messages are unchanged. I am not changing the slider mapping. Start reads chipManager elsewhere too, and those uses still need a look for the same null problem in a Baccarat scene. A test should seat a player at the Baccarat table where a bank pool exists. It should open the chooser through the partner list, apply, and check three things: the player becomes a partner, their share lies between minPartChip and the expected cap, and leaving clears the partner list with no exceptions.